Other parts of the game expect more from NCMBEventManager than it currently offers. The GameGUIManager debug readout wants to show that the server time is still being fetched, but the Nifty time state has no value for that. The restore flow refers to an offline state and a maintenance state by names the manager does not define. The resend checks need a fixed set of names for profile, event, tournament and fish data. Finally, there is no simple way to ask whether Nifty can be reached at all. Without these pieces, those callers do not compile or cannot report network status.

NCMBEventManager tracks the time fetch with GET_NIFTY_STATE, which has NON, SUCCESS_TIME, FAILURE_TIME, NOT_CONNECTED_NETWORK and a few more values. It classifies network trouble through NetworkErrorNum, whose members include ReachableNetwork and ConnectError. Callers now expect three more things. The GameGUIManager debug display wants a "fetching" state. StartRestore uses the names NCMBException, for offline, and OutOfService, for the maintenance window. The resend logic indexes mSendCheckFlag in the order UpdateOneMoreSendCheck uses: profile, event, tournament, fish data. There is also no lightweight call that just probes whether Nifty answers.

I am adding GET_NOW to GET_NIFTY_STATE right after NON. That shifts the numeric values of the later members, so I still need to check whether anything stores or compares this enum as an int. For the restore names, I am not renaming NetworkErrorNum. I am adding a small NetworkState enum whose NCMBException and OutOfService members are cast from ReachableNetwork and ConnectError. That way existing code and the new callers agree on the numbers. SEND_CHECK_NUM is a plain ordered enum that matches the indexing.

CheckConnectNifty follows the pattern the class already uses. If IsReachableNetwork fails, it sets isConnectError and returns without incrementing the connecting count. Otherwise it queries the time-manager class, choosing the Google or Amazon class name by platform, with Limit 1. It wraps the FindAsync call in AddSyncConnectingCount(1) and AddSyncConnectingCount(-1), and sets isConnectError from whether the callback's exception is non-null. Reusing the sync counter lets callers wait on IsSyncConnecting instead of using a new flag. I am also giving AddSyncConnectingCount a default argument of 1 so callers can call it tersely. A test should check three things: the counter returns to its old value after both the success and the error callbacks, the early return leaves the counter untouched, and isConnectError follows the exception.